When the game starts with the saved custom quality level (level 4), the player's saved texture limit, anti-aliasing, shadows, shadow resolution and pixel light count are read back and highlighted in the options menu, but the engine keeps running with the preset's values. They should actually take effect on the next run. Separately, starting with preset 2 or 3 should leave the game on that preset and give it a fixed shadow setup: hard shadows to 30 units for level 2, all shadows to 50 units for level 3. Right now those presets do not reliably stay put.

Each initializer follows the same pattern. InitializeTextureLevel, InitializeAALevel, the shadows initializer, InitializeShadowResolution and InitializeLightCount check _customLevels. When it is set, they copy the saved PlayerData.Data value into the private field (_textureLevel, _aaLevel, _shadows, _shadowRes, _lightCount). Otherwise they take the active preset's value. In the custom branch the field is filled but QualitySettings is never written. The menu highlights the right buttons because it reads the fields, while the renderer still uses whatever the preset had. The doc comments say "used" where the code only stores.

The fix is to write each saved value into its QualitySettings property right after reading it: masterTextureLimit, antiAliasing, shadows, shadowResolution and pixelLightCount. I am keeping it inside the custom branch only. In the preset branch the field is read from QualitySettings, so writing it back would do nothing. I will also reword the comments to say "applied".

For levels 3 and 2, startup currently calls ChangeShadowLevel(2) and ChangeShadowLevel(1). That is the handler behind the options buttons, and it probably does more than set shadows. It may move the game to the custom level or save player data, which would explain presets not staying put. I need to check that in ChangeShadowLevel before relying on it. Either way, reusing a user-action handler at startup is the wrong tool. Instead I will set QualitySettings.shadows directly: All for level 3 and HardOnly for level 2. I will set _shadowDistance to 50 or 30 and write it to QualitySettings.shadowDistance, so the field and the engine agree. The ordering matters: this block runs before SoftColorGradingInit and, presumably, before the shadow initializer reads the preset values. That way the later reads pick up the adjusted shadows. I should confirm that order holds.

The tests should pin two things. First, after a run that saved custom choices, a fresh start of MainMenu must leave QualitySettings holding the saved values, not just show them as highlighted. With the existing scenario that means texture limit 1, AA 8, HardOnly, High and 3 lights. Second, saving quality level 2 or 3 and starting a level must keep GetQualityLevel at that level. The shadows must be HardOnly at 30 for level 2 and All at 50 for level 3, compared as floats for the distance.